The Delaunay demo app is hard to read. It scatters only three random points, so there is barely a triangulation to look at. The cell edges held in gfxLines2 are never drawn. Rendering does not set up its own view or clear the screen. I want a fuller demo that shows the triangulation, the cell edges and the points together.

Right now the constructor asks delaunay.GeneratePoints for 3 points in the 800 by 600 box, which gives at most one triangle. render only draws gfxLines and gfxPoints. A comment there even says gfxLines2 holds the cell edges and is deliberately skipped. render also never sets a viewport or clears, so what ends up on screen depends on whatever state the renderer was left in. I'll raise the count to 60 so the triangulation has real structure. The random points still come from the same box, and the shift by -400/-300 still centres them.

For display, I'll add a View3D field constructed with -1. In render it is resized to the app's viewport each frame, set on the renderer, and the screen is cleared with 0. Resizing every frame handles window changes without extra bookkeeping. What -1 means for View3D's projection still needs a check. It has to map the centred pixel coordinates sensibly.

The draw order is gfxLines2 first, then gfxLines, then gfxPoints, so the points stay on top of both sets of lines. The thing to confirm is that all three layers appear together and stay centred when the window is resized.